The tab container still carries report-oriented members (a switch that stops its controls saving, and a lookup of tab controls by name), and the search control has a person-reference type filter option. These look like leftovers from abandoned work. Remove them so only supported behaviour is exposed.

Today the container has `OverrideControlsDoNotSave`, which only forwards to `dwTabs1.OverrideControlsDoNotSave`. It also has `GetValues`, which walks `dwTabs1.GetDataWindows()` and uses `ControlHelper.FindControlByName` to look up each requested name. It keys each hit as the tab's `GetDisplayText` plus "." plus the name. Despite its name, it returns the Control objects, not their values. Both serve only the report "temporary copy" case. The custom control's `FilterByPersonReferenceTypeKey` belongs to the same kind of unfinished work. I'd rather delete them than mark them obsolete, because a half-working API invites new callers.

Before removing them I need to search the whole solution for callers. Designer files matter most here. The property defaults to false, so a form would probably serialize it only when it is set to true. Any such form would stop compiling. Whether `dwTabs1` keeps its own `OverrideControlsDoNotSave` needs a separate look. The check I rely on is a clean build. Forms using the container and that control should still load, and `GetActiveSets` should behave as it does now.